Invalidating an object in a catalog that isn't in the cache currently throws, even though there is nothing cached to invalidate. That call should simply do nothing. Registering a catalog or adding a new catalog entry also changes the shared catalog map in place. It should instead publish a fully built map, so anyone reading the cache never sees it half-updated.

Right now the invalidation path calls FindCatalog(catalog) and immediately calls ApplyAction on whatever comes back. The comment already notes that FindCatalog returns null for an uncached catalog, so that call fails with a null dereference. An uncached catalog has nothing to invalidate, so the right behavior is a no-op. I'll store the result in a local and call ApplyAction only when it isn't null, rather than wrapping the call in a try/catch.

On the registration side, both the Catalog branch and the new-entry branch change this.catalogs directly through RemoveKey and AddEntry. Anyone holding or iterating the map sees it between steps. I'll Clone the OrderedMap, apply the remove/add to the copy, and then assign this.catalogs once. I still need to confirm that Clone is a copy deep enough that changes to the copy don't reach the original, and probably check whether other writers to catalogs need the same treatment. Tests should cover invalidating an uncached catalog without throwing, replacing an existing catalog entry, and confirming that a map reference taken before a register is left unchanged.